A player who owns more than one shovel upgrade gets the weakest one. The dig-time multiplier checks upgrade ids in the order 1210, 1211, 1212 and uses the first one it finds. So buying 1212 (0.5×) while already owning 1210 (0.85×) does nothing. Dig time should use the best owned upgrade, so that each purchase pays off as players expect.

Every place that sets DigSpot.holdTimeRequired runs the same if/else chain. That covers the item spawner, the metal detector search coil for tutorial items and trash, and RevealDigSpot. The chain tests ownedElectronicsUpgrades for 1210 first, then 1211, then 1212, so 1210's 0.85 always wins when it is owned. Multipliers are meant not to stack, so the fix is to reverse the chain to 1212 (0.5), then 1211 (0.7), then 1210 (0.85). One could instead take the minimum over the owned upgrades, but reordering keeps the no-stacking rule and the existing structure. It also only changes results for players who own more than one upgrade. I need to make the same swap in every copy of the chain and correct the comments that describe the old order and the "3.4" example. I should also check whether any other copies remain further down the spawner.

The existing test loads a save with upgrades 1212 and 1210. It currently expects 0.85, which only confirms the bug. It should now expect 0.5 for every spawned spot. It should also expect 0.5 × 0.6 after the fruit bonus on island 2, which shows the fruit factor still stacks on top of the upgrade. The test name should describe choosing the best upgrade rather than the first.